The shape renderers read their adjustment values through a member on `Shape` called `class394_0`. That name says nothing about what it holds, so every geometry calculation reads as noise, and new renderers are hard to write correctly. This member holds the shape's adjust values, which set cut sizes, radii, insets and thicknesses. It should have a name that says so, such as `adjustValues`, and every renderer should use that name. Drawing must not change: every shape must look exactly as it does today.

In this renderer, both the path-building code and the text-bounds code first check `Shape.class394_0` for null. They then check whether its `arrayList_0` has any entries. If it does, they compute `cut1` and `cut2` as the shorter side of `bounds` times entries 0 and 1, divided by 100000. A comment requires the two formulas to stay identical so the text inset follows the drawn cuts. Nothing is wrong with this logic. The problem is only that `class394_0` hides what the values mean, when the surrounding comments already spell it out.

I am renaming the member on `Shape` to `adjustValues` and updating every reference. Adding a forwarding property with the new name would leave the unclear name live, and callers would keep mixing the two. A straight rename makes the compiler find every use, and there are many. The octagon-like shape, the frame and cross shapes, the cap-depth renderer, the rounded shape with its own text-bounds method, and the bar-and-gap shape all read the same member. Further renderers beyond those probably do too. The declaration on `Shape`, and whatever code fills it while loading, also need the new name, and I still need to check those. I am leaving the inner `arrayList_0` alone to keep the rename narrow, and each renderer keeps its own indexing and null checks unchanged.

Because this is purely a rename, the order of the null and count checks, the index reads, the 100000 divisor and the `Math.Min` of width and height all stay as they are. In this file both places must be renamed together so they keep the same formula. A test should confirm that the project builds with no leftover `class394_0` references. It should also check that shapes with and without adjust values give the same paths and text rectangles as before. Comparing `cut1` and `cut2` for a 200 by 100 bound with known values would pin this file down.